The delegate behind the funButtons menu events is misspelled as FunMenusEventHangler. Every form that subscribes to MenuQueryClick or MenuOtherClick has to repeat the typo. The public type name should read correctly, matching the other *EventHandler delegates, so the API is consistent and easier to find.

Today the delegate in Obdalin.Controls is declared as FunMenusEventHangler, right next to correctly spelled delegates like WinBeforeSelectEventHandler and dgWinBeforeSelectEventHandler. The button control declares its MenuQueryClick and MenuOtherClick events with that type. It also uses the type for the local handler it picks between the two events, raising the query event when n == 17 and the other event otherwise. This form wires up both events with new FunMenusEventHangler(...). I am renaming the type itself rather than adding a correctly named alias beside it. An alias would leave two names for one signature and keep the typo alive.

A rename breaks every reference at compile time, so the compiler will find the remaining users. The delegate declaration, the event declarations, the handler local in the control and this form's subscriptions all have to change together. Other forms that subscribe to these events probably need the same edit, and I'll search the solution for the old spelling. Behaviour does not change: the signature (object sender, FunMenusEventArgs e) and the dispatch logic stay as they are. A clean build is the real check. A test can confirm that clicking a menu item still raises MenuQueryClick or MenuOtherClick with the right MenuKey.